The request-body handler gives its locals misleading names. The body it reads is split on '&' and '=' as form fields, yet the variable holding it is called json and each pair is t1. It should read clearly, with no change in behaviour.

The handler copies e.Request.Content into a MemoryStream and decodes it as UTF-8 into a string named json. It returns early if that string is empty or lacks "username". It then splits it on '&', splits each token on '=' into t1, and takes the value of the first "username" pair with a non-empty value as numtel. Nothing here parses JSON. The content is handled as form-style key/value pairs, so the name json sends a reader looking for a deserializer that isn't there. And t1 says nothing about holding a key and its value.

I'll rename json to body, since it is simply the decoded request body, and t1 to keyValue. I'm keeping this to a rename rather than reworking the parsing, so the edit stays easy to review and behaviour cannot drift. Both names are local to this method, so no other code should need to change. A test should post a body containing a username field and check that the same numtel comes out. It should also check that a body without "username" still returns early.